When an opened package is saved back over the same file it was opened from, the package can no longer read its own assets afterwards. Its stored offsets point into the old file, which has just been rewritten. An opened package should keep loading its assets correctly after it is saved over itself.

Today `FilePackage.GetStream` always opens a new `FileStream` on `m_PackagePath`. `OnSave` only sets the path when the package is new. An opened package keeps reading its own file because its assets' offsets are offsets into that file. That holds until the save target is that same file. Then the bytes under those offsets change (an added asset like "extra" shifts the layout), and later reads such as instantiating "mesh" get the wrong data. Repointing the path to the new file would not help, since the offsets still describe the old layout.

When an opened package is saved to the file it came from, I compare the two with `Path.GetFullPath` and keep a copy of the bytes. `GetStream` then serves a read-only `MemoryStream` over that copy. Saving to any other path leaves the original file in place, so nothing is copied.

I only take the copy when none exists yet, because the first copy is the one matching the offsets. The copy has to hold the layout the offsets refer to. I read it in `OnSave`, so whether that is true depends on when the save path calls it, and I still need to check it. This keeps the whole file in memory, which is acceptable.

The test should save an opened package over its own file, then instantiate an existing asset from it and check the data. It should also reopen the file and check the asset count.